In the dinero electrónico API client, the parameter lists built for the card credit report and for the RFC lookup report are held in a variable named `questionMovims`. The RFC entry is held in a variable named `otemp`. Neither name says what the variable holds, and `questionMovims` looks copied from unrelated movement-query code, which misleads anyone reading these methods. The names should describe the report parameters plainly, and behavior must not change.

Both methods do the same thing after `Login()`. They build a `List<Hashtable>` of report parameters and pass it to `backEnd.ExecReportAsync` or `backEnd.ExecReportToDataTableAsync`. The first method fills the list with entries such as `@NUMREF` and `@TARJETA`, each with name, value, type and fields keys. The second builds one hashtable holding `@RFC` and `RFCFac`. Both lists are called `questionMovims`, which is probably a leftover from code that queried movements, and the RFC hashtable is called `otemp`. I plan to rename the list to `parametros`, to match the Spanish comments around it, and the RFC entry to `parametroRfc`. I'm not restructuring the code further, for example by turning the RFC method into a collection initializer like the first one. The comment explicitly notes that the RFC is passed unchanged, with no null substitution and no "type" key, and I want that difference to stay visible.

These are local variables, so every change stays inside this file: the declarations, the `Add` calls, and the arguments to the two backend calls. Nothing outside the methods refers to them. The keys, the values, the `true` flag and the report ids stay exactly as they are. That includes `RFCFac` being passed even when it is null, and the null-to-empty-string handling on `numRef` and `tarjeta`. Any tests should already pass as they are. Tests that capture the parameter list sent to the backend would show the same names and values before and after the rename.